In the car view model, the array holding the indicators passed to the OLAP load is named carsInWorkIndicators. It only ever holds the fuel-consumption-per-100-km indicator, so the name misleads readers about what is being loaded. Rename it to match its contents, with no change in behavior.

The method first initializes _carEventDataManager for the selected range. It then builds an OlapIndicators array with the single entry OlapIndicators.FuelConsumptionPer100Km, loads the day periods for CurrentDate, and calls LoadOlapData for _car.Id with that array. The local is named carsInWorkIndicators, which suggests a cars-in-work metric. That name is probably copied from another screen. The comment just before the load call already says only the single indicator is requested. A reader who trusts the variable name could decide the wrong indicator is being fetched.

I'll rename the local to fuelIndicators and update its one use in the LoadOlapData call. The array contents, the order of the calls and the cancellation token stay the same. Because the local is method-scoped, nothing else needs to change. I could instead inline the array at the call site, but a named local keeps the indicator list easy to extend. Since behavior is unchanged, no new test is needed. Existing tests of this load path should pass as they are.